Looking up a service's configuration sometimes returns nothing when it should succeed. The first sizing call to QueryServiceConfig is expected to fail with an insufficient-buffer error, but that error is not reliably seen, so the lookup gives up early. This should work consistently.

Right now the code calls QueryServiceConfig with no buffer and expects ret == 0 with ERROR_INSUFFICIENT_BUFFER, so it can learn the needed size. To check that error it calls GetLastError() through P/Invoke. The declaration of QueryServiceConfig does not set SetLastError, and the runtime may call other Win32 functions between the native return and the GetLastError call. That can overwrite the thread's error code. When the code then sees a value other than ERROR_INSUFFICIENT_BUFFER, it returns null even though the service is fine.

The fix has two parts that belong together. I add SetLastError = true to the QueryServiceConfig import so the marshaller saves the error right after the call, and I read that saved value with Marshal.GetLastWin32Error(), cast to uint for the comparison. Declaring SetLastError on GetLastError itself would not help, because the value is already lost by then. Other imports in the file that feed GetLastError probably need the same treatment, and the GetLastError import may end up unused. A test should confirm that querying an existing service returns its configuration.